MetaHopper can already read the value held by the common input objects on a canvas: scribbles, panels, number sliders, value lists, colour swatches, boolean toggles, buttons, multidimensional sliders and gradient controls. It has no matching way to write a value back. Scripts that read a value must each special-case every object type to change it again, and round-trips are easy to get wrong. The wanted outcome is one entry point that takes an object and a value, applies the value for those same types, and leaves the object showing and solving with it. Objects it does not understand should be left alone.

The helpers already have GetValue, which switches on the object's full type name and pulls the value out of each of the supported special objects. There is nothing that goes the other way. The pieces for it mostly exist, though: SetList already selects value-list items by name, and GradientFromString already parses the "A,R,G,B,position" lines that ToGradientString writes. So I want a SetValue extension on IGH_DocumentObject that mirrors GetValue's switch on the same type-name strings, covering exactly the same set of types. That way anything GetValue returns can be fed back in. Graph mappers and data dams fall into the default branch and are left untouched, and I will say so in the doc comment.

Each type needs its own way to take the value and re-solve. A scribble gets its Text set and then an ExpireLayout on its attributes, because scribbles do not solve. A panel goes through SetUserText, and a slider through TrySetSliderValue with Convert.ToDecimal. TrySetSliderValue probably handles limits and rounding itself, so I will not clamp here. A value list is routed through SetList with a single-item list, which selects the item whose name matches. The swatch, toggle, button, 2D/3D slider and gradient control get their property assigned directly, followed by ExpireSolution(true). The swatch takes a casted Color and the multidimensional slider a casted Point3d. Those casts throw if the caller passes the wrong type. That matches GetValue's output types, so it is acceptable, and the Convert calls give toggles and buttons some leniency. A null value will throw on ToString; I am not guarding that yet.

Tests should use the new host fixture, which places panels and sliders on a fresh document. They should check that SetValue on a slider or panel changes what GetValue reads back, and that the value reaches downstream data. They should check that a value list selects by name, and that an unsupported object is left unchanged.